When a piece reaches home, the blue and red home grids and score labels are swapped. A blue piece lights up red's home grid and writes blue's count into red's score text, and red does the reverse. Separately, after pieces are marked unplayable, the flag that says whether any piece can still move can be stale. Each team's home and score should update correctly, and the movable flag should stay accurate.

On a blue turn, the piece is parented to `_board.regionHomes[0]`, but the code enables `regionHomeGrids[1]` and writes `blueHouses` into `teamScores[1]`. The red branch parents to `regionHomes[1]` yet touches index 0. The parent index already shows which slot each team owns, so the fix is to make the grid and score indices match it: 0 for blue, 1 for red. I'm not reordering the arrays on the board, because other code probably relies on that layout. The checks against 4 houses and the `OnWin` calls stay as they are.

In the loop that demotes pieces whose `piecePlayableIndicator` is active, `playableCounter` goes down but `isAnyMovablePiece` is never recomputed. If the last playable piece is demoted, the flag still claims a move exists. I'll set `isAnyMovablePiece = playableCounter > 0` right after each decrement, so the flag becomes false once the counter reaches zero. Tests should cover three things: a blue piece reaching home updates slot 0, a red piece updates slot 1, and demoting every playable piece leaves `isAnyMovablePiece` false.